Ads barely work in the game. Tapping a "watch a video for a reward" button usually fails at once and gives nothing, because no video is ever ready the first time. The video ad shown by the delayed show routine also rarely appears. Rewarded and video ads should actually play, so players can earn gold or credits. Interstitials should still respect the players' "disable ads" choice.

Right now ShowRewardedAd asks AdManager.IsRewardedAdReady first and reports false straight away when nothing is ready. ShowInterstitial shows an ad only if DisableAds is off and IsInterstitialAdReady is true. The cause is that AdManager fetches a new video only after it has shown one. On a fresh session nothing has been fetched, so the readiness check fails and the rewarded path never reaches AdManager at all. I will drop that gate. ShowRewardedAd will register its RewardedAdCompleted handler and let AdManager report the outcome, false for a failed or unfinished view. In the video coroutine, after its early exit, I will call HZVideoAd.Fetch before the delay so the first video has time to load.

For interstitials, I will leave the disabled-ads and readiness decision to AdManager.ShowInterstitialAd, so the rule lives in one place. I still need to confirm that it really skips when Scores.Instance.DisableAds is set. I also need to confirm that AdManager raises RewardedAdCompleted with false when no ad can be shown. Without the early return, onResult would otherwise never fire. The existing "first result only" handling, with ClearRewardedAdComplete, still covers the true-then-false case. A test should pin down that the reward button actually logs the incentivized ad for its placement, that a completed view adds the screen's award and saves it, and that declining or closing the dialog gives nothing.